After an arena battle is lost, the result screen does not reliably tell the player they have dropped a rank. The demotion check compares the wrong ranks, so a player at Silver who loses enough points to fall into Bronze is not shown the demotion notice. The result screen should flag a demotion whenever the points after the battle reach only a lower rank than the one held before it.

In ArenaResultAction.StartInit the demotion test is `prevArenaRank.rank < prevArenaStatus.rank`. Both sides come from the status before the battle, so the current points play no part, and its comment treats a greater status rank number as a demotion. The intended meaning is that a higher rank number is a higher rank, so the check should be `nowArenaStatus.rank < prevArenaRank.rank`: the rank the current points reach, compared with the arena rank held before the battle. There is also a gap when no ArenaResultSceneDataPack is passed: prevArenaStatus and challengeEvent keep their defaults, probably null, and the demotion check would read through them. I will set both from the current status before reading the pack, so that without a pack nothing counts as a change and nothing is flagged. The doc comment needs updating to match.

The test should cover a real demotion. Before the losing battle I set the server's user_arena_status to rank_point 100 and master_arena_rank_id 2, which is Silver at its lowest point. The loss then takes 10 points and drops the player to Bronze. The test should check that underRankText appears in the ArenaResult tree, that the medals are still 2 and the total is 12, and that back on the arena top the point label reads "90%" instead of the old "20%".